When a venue enforces a telephone number for contacts, the enforced-fields check does not handle it reliably. A contact with a home number but an empty work number should count as having a phone, and an empty string should never count as a real number. The check should judge the telephone rule the same way it judges the e-mail rule. Staff should not be blocked when a valid number is present, and missing data should still be reported.

The existing test only turns on EnforceEmail for venue 1. It then checks that CheckEnforcedFieldsText reports "E-mail address" when the e-mail is missing and returns an empty string once it is supplied. The telephone rule is never exercised, so any mistake in how the tel-number fields are judged goes unnoticed. I expect the server check to treat the phone requirement as met when at least one of the telephone fields holds a non-blank value. An explicitly empty TelNumberWork beside a filled TelNumberHome is the edge case that matters. An empty string has to count as absent, and the home number alone has to be enough. I still need to look at how the other phone fields, such as mobile, are handled in the check itself.

For the test, I am enabling EnforceEmail and EnforceTelNo together and resetting both in the finally block, so venue 1 is left clean for later tests. The negative case supplies only a home number, so the message must still contain "E-mail address". That proves the e-mail rule is still reported and that the phone rule does not mask it. The positive case passes an e-mail, an empty work number and a home number, and must get back exactly "\"\"". That pins down that blank fields do not trigger a false failure.